The J9 tests stop short in several places. Nothing shows that consumption-tax accounts (仮払消費税, 仮受消費税) get their own balance sheet rows, or that the cash flow statement picks up their movement and still ends at the actual cash balance. The monthly cash flow and financing reports are never checked interval by interval. Reading a financial statements pattern's rows and creating a new statement from the data pattern or by copying an existing statement are also untested. I want these covered, and the existing expectations updated to the richer fixture, so regressions in tax handling and monthly reporting get caught.

Right now the J9 tests check a balance sheet of four rows: cash, receivables, payables and capital. The cash flow pattern has four items: pre-tax profit, the receivable and payable changes, and share issuance. Nothing posts to a tax account. No test runs the monthly cash flow or financing BCs. The financial statements pattern tests cover renaming a header and finding a layout by paper, but not `Get` or `Create`. The fixture behind `m_Area` probably needs temporary tax accounts 191 and 335 placed in statement pattern 1 and the cash flow pattern. I still need to check how that is set up.

The first new test posts 30 from cash to 191 and 50 from 335 into cash. That leaves cash at 1,000 − 100 − 30 + 50 = 920. With `SheetTypeFlags = BS` on statement 1, the rows should read 920, 500, 30, 300, 50, 1000 in that order, so each tax account gets its own row, 仮払消費税 after the receivable and 仮受消費税 after the payables. The same condition through `CreateBCCashFlowStatement` should give 20 on 消費税等の増減額, which is the net of 50 received and 30 paid. The last row should be 920. That final figure is the real check: if the tax item were missing or had the wrong sign, the statement would no longer close at the cash balance.

Adding these rows changes two existing expectations. The BS item names become 現金及び預金, 売掛金, 仮払消費税, 仕入債務, 仮受消費税, 資本金. I keep the assertion that row 1 is 500, since the receivable stays second. The cash flow pattern list gains 消費税等の増減額 before 株式の発行による収入. I update those literals rather than filter out the tax rows, because row order is part of what I want to pin down.

For the monthly reports I add a collection of 200 from receivable 152 into cash on 2026-05-10. The condition spans April–May and has two intervals. On the cash flow side, 現金及び現金同等物の増減額 should show 1100 overall and 900, 200 per month. The closing row's `MoneyList` should run cumulatively, 900 then 1100. The financing report's last row should stay per month, 900 and 200. Per-interval versus cumulative is the edge most likely to be mixed up, so I assert both shapes side by side.

For the pattern BC, `Get(1, false, BS | PL, FinancialStatement)` should list nine item names in pattern order. The receivable appears there as 売上債権, while the output row is named 売掛金, so I assert the pattern's own `ItemName`. For `Create` I exercise both routes: `DuplicationType.Pattern` with source 0 and data pattern 1, and `DuplicationType.Annual` copying statement 1 with source 0. Both new headers should produce PL rows of 500, 300, 100 over April when passed as `KSHeaderId`. Checking the calculated output, not just the header, proves the copied layout is actually usable.

Each call goes through `J9DataArea.Check` so that a failed result stops the test with its message rather than a null target. The neighbouring J10 and J12 tests also move toward the data area's initial patterns and expressions, and the J9 fixture probably follows the same idea. I keep every figure derivable from the fixture plus the postings made in the test itself, so a reader can recompute each expected value by hand.